Label ZPL code that contains backslashes is not stored as written. ZPL uses a backslash with ^FH to mark hex escapes, so a layout such as "^XA^FH\^FD…" comes back from the Etiquetas table altered and prints wrong. This happens when the code is saved from the layout screen, when an exported layout is imported back, and when a new layout is added. CodZPL should keep every backslash exactly as typed or imported.

In FrmLayout the save routine builds an "update Etiquetas set CodZPL = '…'" statement from TextBox3.Text. The XML import path builds an "insert into Etiquetas (…CodZPL…)" statement from x2. Both pass the text only through ModuloSupervisorio.DoubleApice, which by its name probably only doubles apostrophes. The database probably reads a backslash inside a string literal as an escape character. A single "\" in "^FH\" then gets consumed or merges with the next character, so the stored CodZPL differs from what the user had. FrmAddLayout has the same problem with xCodZPL.

The fix is to double each backslash in the ZPL text at these three CodZPL spots, then apply DoubleApice as before. The two replacements do not interact, so their order is free. Text that already contains "\\" becomes "\\\\" and is stored as "\\", which is the exact round trip I want. I am not putting the backslash handling inside DoubleApice. It is shared and used for names, file paths and other columns across the project, and changing it would change all of those statements at once. Each of those callers needs its own look before anything like that.

For tests, the LayoutXmlTests case that exports a layout and imports it back as a new layout should seed CodZPL with a real backslash. In SQL that seed is written as '^XA^FH\\^FD@lote@^FS^XZ'. The test should then assert that the imported layout's CodZPL still holds the single backslash. Saving from FrmLayout and adding through FrmAddLayout should likewise keep "^FH\" intact.